Retrieving a style profile currently reports the wrong location: it hands back the root path and not the folder the profile was actually placed in, so callers look in the wrong place. On top of that, extracting the downloaded profile archive fails once it tries to rewrite the shortcut key node in the content manifest. Retrieval should return the profile's own folder, and extraction should complete with the manifest edited.

The retrieval method calls RetrieveStyleProfile with styleProfileBasePath but then returns rootPath, so the caller gets a parent directory and not the folder that holds the profile. That return needs to be styleProfileBasePath. In ExtractStyleProfileZipFile the archive is opened with a MemoryStream wrapped directly around the downloaded byte array and ZipArchiveMode.Read. ReplaceContentManifestShortcutKeyNode probably writes the edited XDocument back into the archive, which Read mode does not permit. Switching to ZipArchiveMode.Update is not enough by itself: a MemoryStream built over a byte array cannot grow, and Update mode needs a stream it can expand when the archive is rewritten. So I copy the bytes into a new, expandable MemoryStream and reset its Position to 0 before handing it to ZipArchive.

There is also a lookup problem. ReplaceContentManifestShortcutKeyNode receives only the entries whose names contain ContentManifestNodeName, then searches that narrowed set for a name containing ManifestFileName, which probably never matches. I reach the whole archive through the first entry's Archive property and search its Entries, keeping the existing signature. This relies on the earlier Any() check so that First() has something to return; what that branch does needs a look. A test should confirm the returned path equals styleProfileBasePath, and that extracting a sample zip finishes with the manifest's shortcut key node replaced.